Saved beans do not always read back. A null array or List field, or a field of a type the serializer has no tag for, is written as just its name with no tag byte, so every field after it reads as garbage. Nested beans whose class sits in a namespace or inside another class cannot be rebuilt. Bean arrays lose entries when the target array is null or too short. One bad nested record can derail its parent. A bean that fails to write still yields bytes. I want null and unusual fields to round-trip without corrupting their neighbours, and a failed write to give null.

When a field is null, the writer substitutes a value so the field still gets a tag: "" for strings, and otherwise whatever this class's assembly returns from CreateInstance on the type's full name. An array has no parameterless constructor, and List lives in a framework assembly, so both come back null. The final branch then logs the field and writes nothing after the name. The untagged-type branch does the same. The reader expects a tag byte after every name, so it consumes the next field's bytes as a tag and everything downstream is lost.

I will give both of those branches a dedicated tag, TYPE_NULL (0xfe), which is a tag with no payload. I will also stop producing nulls where I can. An array field gets an empty array of its element type on both write and read. A List field falls back to Activator.CreateInstance, as the read side already does. The reader has to treat the new tag as carrying no value, and I still need to check that the part of read which dispatches on the tag handles it. Old data that lacks the byte stays broken, but nothing can repair that.

Nested beans are rebuilt through CreateInstance on o.GetType().Name. A short name misses any type in a namespace or nested in a class, such as test classes declared inside a fixture, so I switch to FullName. Those reads also use readInt to get the length, throw it away, and call read(dis) on the shared stream. If the nested read faults or stops early, the parent is left part way through the child's record. I will read the length with readLength, copy exactly that many bytes with readFully, and call read(bs). The child can then fail on its own bytes without moving the parent off its next entry. Bean-array slots and bean-list elements get the same treatment. In the bean-array branch I also drop the special case that skipped null slots. A null slot now takes a bean of the array's element type. If the existing array is shorter than the stored count, I grow it first and copy the old entries across, so the loop can no longer index past its end.

While reading the List branch I noticed that the three AntiCrack list cases compare type, not type2, against their list tags. Those elements are probably never added, so I change all three to type2.

On the write side, getData ignores whether write succeeded and returns a half-written record with no end marker. I return null when write reports failure. The helper that writes a nested bean into its own MemoryStream also ignores the child's result. I make it throw an IOException instead, because getData already catches IOException, logs it and returns null. That gives one way for failure to surface. The doc comment on getData needs to mention both paths.

Tests should check several cases. A Holder with null array, null List and enum fields still reads back the int that follows them, and its list comes back empty. Nested beans declared inside the test class come back with their values, both into a null items field and into a one-slot array holding a null. Reading another bean's record, whose nested item has a string where an int is expected, still yields the trailing field. A bean with a List<char>, directly or nested, gives null from getData. Separately, Progress stores the caller's bag and next lists by reference and then clears them, so it should keep copies, and a test should confirm the caller's lists survive ClearCellData.